Date columns on PayRpcHistoryOld (birth date, start and termination dates, paid-to date, both declaration dates, payroll start) can be saved as the wrong day. When a value that is not marked as UTC is written, it is shifted to UTC first. Only the calendar day is kept, so anyone east of UTC who enters local midnight on the 5th gets the 4th stored. A birth date or termination date that moves by a day is a real payroll and compliance error. A date the user enters should be stored as that same calendar day, whatever the machine's time zone.

Today every date column on this entity uses the same value conversion, and all of them are date-typed and nullable. On write, a value whose Kind is Utc passes through unchanged. Any other value, Local or Unspecified, goes through ToUniversalTime, and that method treats Unspecified as local time. The column type is date, so the time portion is dropped after that shift. For a user east of UTC, local midnight moves back into the previous UTC day. The comment above BirthDate even spells this out: midnight on the 5th at UTC+10 becomes 14:00 UTC on the 4th, and the 4th is stored. On read, the stored midnight is only relabelled Utc with SpecifyKind, with no shift back. So the round trip does not return what went in, and the stored day depends on the offset of whoever saved it.

These columns hold calendar dates: birth, start, termination, paid-to, declaration, Medicare declaration and payroll start. They are not instants, so converting them between time zones makes no sense. What matters is the day the user picked. The fix is to keep the wall-clock day. For a non-Utc value I relabel it as Utc with DateTime.SpecifyKind, which does not move the ticks, and leave the Utc branch as it is. The read side stays the same, so a value written as the 5th comes back as midnight on the 5th with Kind Utc. That matches the read comment on PayrollStart, and the save path is now symmetric with the read path.

I looked at other options. I could drop the conversion entirely, or switch to DateOnly. Both would change the entity's property types or how the provider handles Kind, and those effects reach beyond this file. Keeping the conversion but removing the shift is the smallest change that fixes the stored day, and the Utc Kind that the provider probably expects is still there. I also considered converting Utc values to local first. That would break callers who already pass correct UTC midnights, so Utc values keep passing straight through.

Edge cases. Null still passes through both ways. A Utc-kind value that callers built by calling ToUniversalTime on a local midnight will still land on the previous day. That is a caller issue, and I should check call sites that do this. A Local value with a non-midnight time keeps its own local day, which is the intent. Existing rows written under the old rule may already be a day early. This change does not repair them, and whether a data fix is needed still needs a look.

Besides the seven identical HasConversion lambdas, the comments have to change. The comment above BirthDate should describe relabelling rather than ToUniversalTime, with the corrected example: midnight on the 5th at UTC+10 is stored as the 5th. The declaration-date comment currently warns about previous or following day drift, and it should say each value is stored as its own calendar day whatever the offset. Since the conversion is repeated, a shared static converter would be tidier. I keep the inline form to match the rest of the file and the scope of the fix.

A test should write each date property with Kind Local and Kind Unspecified at midnight under a non-UTC time zone, both east and west of UTC. It should assert that the date read back equals the input's calendar day with Kind Utc. It should also check that a Utc value round-trips unchanged and that null stays null.